The startup test that expects the program to stop at the licence check leaves the host process running after it finishes. Stray hosts then linger on the machine and can affect later tests. The test should start its own host the way a user would, and remove it when it ends.

Right now ProgrammStopptBeiDerLizenzpruefung calls HostProzessStarten() before it launches PCDMISOI.exe under mono. Its Finally block only kills the program it started, so whatever host that helper brings up stays alive. The helper is probably shared with other tests and does not report which process it created, so this test cannot clean up after it. I will start PCDLRN.exe through mono inside the test and wait for that launch to return, the way a user would start it before the program. That wait probably only makes sense if the launcher hands off to a longer-lived host, and that still needs checking.

For cleanup, I record the IDs of the PCDLRN processes that exist before the launch. In Finally, I kill only the PCDLRN processes whose IDs are new. A host that was already running, perhaps the user's own, is left alone. One thing still needs a look: under mono, GetProcessesByName("PCDLRN") may not match, because the process can carry a different name. A test should confirm that no new PCDLRN process remains after the run, and that the status assertion still holds.